When a TrailVFX has no trail, the wait before the parent is reset comes out wrong. The reset is meant to come after the first particle system finishes its full run, not at an arbitrary point. The effect should play out completely before the parent moves back.

In both places where no trail exists, the else branch sets dur from ps[0].time. ParticleSystem.time is the playback position, meaning how far into its cycle the system is right now. It is not the length of the effect. If the system was just started, or has never played, that value is near zero and the reset comes almost at once. Otherwise it depends on when the coroutine happens to run. The wait needs the configured length, which is ps[0].main.duration, so I use that in both branches. I also change the comment so it says "duration" instead of "time". The trail branch and the extra 0.3-second margin noted in the second method stay as they are.

An edge case is a looping system. Its duration is one cycle, which is still a sensible wait. The existing rule that ps must hold at least one entry still applies. A test should play the effect with no trail from a fresh start and check that the reset waits about main.duration (plus the margin where one is added), not about zero.